The window manager has two misspellings. The public method for setting a control property on a module is spelled "UpdateModulePropery", so callers have to type the typo and it is hard to find when searching for "Property". The private backing field for the navigation tree behind `Nav` is spelled `_Naviagtion`. Both names should be spelled correctly, with the method available as `UpdateModuleProperty`, so the API reads cleanly and matches `GetModuleProperty`. Behaviour must not change.

`WindowManager` holds the navigation tree in a static field, `_Naviagtion`, and exposes it through the `Nav` property. Every module helper looks a module up through that field with `FindModuleByName`: `UpdateModule`, the property setter, `GetModuleProperty` and both `GetModuleMethod` overloads. The setter is the odd one out in the public surface. Its getter counterpart is `GetModuleProperty`, but the setter is `UpdateModulePropery`. That asymmetry is the real annoyance for callers. The field typo is only cosmetic, but it appears in every method, so I am fixing both together.

Renaming the field is purely internal. It is private, and outside access goes through `Nav`, whose name stays the same. I rename the field everywhere it is used in the class. The method rename is different, because it changes public surface. I am renaming it outright rather than keeping the old spelling as a forwarding alias. An alias would keep the typo in the API forever, and the aim is one correctly spelled name. The risk is callers elsewhere in the project, and in anything that invokes it by name through reflection or string lookup. I still need to search the solution for "UpdateModulePropery" and update any hits. Compiled callers will fail loudly if I miss one, but string-based calls will not.

No logic is touched. The lookup, the `Controls.Find` calls with nested search, and the cast in `UpdateModule` stay exactly as they are. Nothing new needs testing beyond the build. An existing or quick check that calling `UpdateModuleProperty` on a known module and control sets the value, and that `GetModuleProperty` then reads it back, is enough to confirm the renamed entry point is wired the same way.